The grid control decides in two places whether it holds more data rows than its bound list, once for the cursor move when the last item is deleted under Mono and once when dropping Mono's extra row. The two checks are written differently. They should share one definition so they cannot drift apart.

SetCurrentCellAddressCore compares rowIndex against BindingContext[DataSource, DataMember].Count, but only when rowIndex equals NewRowIndex. RemoveSecondRow compares Rows.Count - 1 against the same count. Both ask the same question: is there a data row with no list item behind it, either the extra row Mono adds or a row that is still being removed? As long as NewRowIndex is the last row, which is probably the case when the new row exists, rowIndex there equals Rows.Count - 1, so both conditions mean the same thing.

I'll move the check into a private read-only property that keeps the DataSource null guard, and call it from both places. The rowIndex == NewRowIndex test stays in the cursor method. I'm using a property instead of a helper that takes rowIndex because RemoveSecondRow has no row index to pass. A test should confirm that deleting the last bound item under Mono still moves the cursor up two rows (to column -1 when rowIndex is below 2), and that an unbound grid is left alone.